The label-intersection sweep uses an internal wrapper class called `a5gp` that pairs a node label or an edge label with its oriented layout. The name says nothing about what the type is. Anyone reading the sweep, the label entries or the intersection checks has to look up the class to learn what `GetLabel()` returns. I want this wrapper to have a descriptive name that states it holds a label together with its layout. Every place in this file that uses it should read clearly. Behaviour must stay exactly the same.

Right now the nested internal class `a5gp` has two constructors, one taking a `NodeLabel` and one an `EdgeLabel`, each with an `IOrientedRectangle` layout. Exactly one label field is set, depending on which constructor runs. `LabelObject` stores an instance of it next to the widened `OrientedRectangle` and hands it out through `GetLabel()`. That value goes into `Intersection` objects for label–label, node–label and edge–label hits. The doc comment on `LabelObject` even has to say "the wrapped a5gp keeps the label's unwidened layout", which shows the name carries no meaning by itself.

The problem is readability, not behaviour. Locals such as `a5gp label1 = firstLabel.GetLabel();` tell the reader nothing. The fix is a plain rename to `LabelAndLayout`, which describes the two things the class holds. I considered splitting it into separate node-label and edge-label wrappers, since the two-constructor, one-field-set design invites that. But a split would change how `Intersection` receives labels and could ripple outward. A rename keeps the shape intact and only clarifies it. Likewise I am not renaming other unclear identifiers in the file, such as `YXvJ`, `SSU.ISq` or `affected.JYr`. Mixing those into this change would blur its purpose, and I don't yet know their meaning well enough to name them.

Inside this file the rename touches several places. These are the class declaration and its two constructors, and the field, constructor parameter and return type of `LabelObject`. It also covers the locals in the label–label, node–label and segment–label intersection checks, and the two `new` expressions where node labels and edge labels become `LabelObject` entries. The doc comment on `LabelObject` should name the new type too. The class's own summary already describes it correctly and can stay.

The class is `internal` and nested, so other code in the assembly could refer to it. The most likely place is the `Intersection` type, whose constructors take these label instances as arguments, and perhaps consumers that read labels back out of an intersection. I still need to search the project for `a5gp` and update any outside references. If none exist, this file is the whole change. If some exist, they must move in the same step or the build breaks. Anything that looks the type up by name through reflection would also need a look, though that seems unlikely for a nested internal helper.

There are no runtime edge cases. Field names, constructor overloads, the `isCandidate` flag and the `Enlarge(layout)` call all stay as they are. So does the `1e-8` tolerance in the intersection tests. The only risk is a missed reference, and the compiler will catch it.

For tests, nothing new is needed beyond what exercises the sweep today. The existing intersection tests should pass unchanged. They should still report label overlaps, node–label overlaps and edge-segment–label overlaps, with the same labels and layouts attached. A clean build across the whole project confirms nothing else referred to the old name.